The topic queue processing loop is fragile. If one subscriber's callback throws, the exception ends the loop thread, and every later topic entity stops being delivered to any subscriber. The subscriber collection can also be changed by a new subscription while the loop is filtering it. Delivery should go on no matter what one subscriber does, a failure should be reported in the log, and registering subscribers concurrently should be safe.

Today the loop dequeues a TopicEntity under the ToAdd lock. It then filters processor.Subscribers by a case-insensitive topic match and calls each matching subscriber's Callback. Nothing catches exceptions there, and the code comment says so: a thrown callback kills the processing thread for everyone. Separately, subscribing adds to _Subscribers without any lock. If that runs while the loop enumerates the list with Where/ToList, the enumeration can throw or see an inconsistent state. That is another way the loop can die or deliver to the wrong set.

I'll lock on the list object itself in both places. The add happens inside a lock on _Subscribers, and the filter-and-ToList snapshot happens inside a lock on the same instance, reached through processor.Subscribers. This probably returns that same list, and I need to confirm it does; otherwise the two locks do not coordinate. Callbacks run outside the lock, on the snapshot, so a slow or re-entrant callback can't block subscription or deadlock. I'll wrap each callback in its own try/catch and log a warning with the subscriber name, the topic and the exception message. One bad subscriber then doesn't stop the others for that entity, and the thread keeps running. Any other reads of _Subscribers should take the same lock, and that still needs a look. Tests should pin down two things: a throwing subscriber doesn't stop delivery to the other subscribers or to later entities, and subscribing concurrently with active delivery doesn't throw.